Some local names in the command-line library are cryptic or misleading. Examples are `manager2Parse` where the parsing manager is chosen, `str1`, `user`, `dOption` and `invalidbyOption`. There is also a private field that shares its name with its type. They should read clearly so maintainers can follow the code. Behaviour must not change.

In the manager-selection code, once exactly one manager survives the dry parses, the code takes `managersFound.First()` into `manager2Parse`. It logs that manager's type name, stores it in `ManagerObject`, and builds the real `CommandLineParser` from it. The "2" shorthand reads like a numbered second manager. `managerToParse` says what it is. This is a pure rename within one method, so nothing outside it can depend on the name. The log text, the `ManagerObject` assignment and the `Parser.Parse` call all stay the same.

The same clean-up runs across the related files. Examples are `details` for `str1`, `autorunType` for `user`, `definingOption` and `prohibitingOption`, and `_managerAttribute` for a field that shadowed its type name. The public `ManagerAttribute` property keeps its name. No test should change. The existing parse and autorun tests should still pass, and a build confirms no reference was missed.